When stopping, SoundManager silences the AM loop sounds using hard-coded integers (29, 136, 137, 138) explained only by a comment. These break silently if the sound enum is reordered. The stop call should refer to the sounds by name so it stays correct.

In the stop branch, SoundManager calls stopMusic and then stopSound four times with the literals 29, 136, 137 and 138. A comment maps them to LOOP_AM and AM_LOOP_TWO through AM_LOOP_FOUR. Only that comment ties each number to its sound. If an entry is ever inserted into or removed from SOUND_ID, the numbers will point at the wrong sounds and the compiler will not notice.

I'll pass the SOUND_ID members directly and cast each to int, since stopSound takes an int. Then the comment is no longer needed. For the current enum this should stop exactly the same sounds, provided the comment is accurate, and that is worth checking against the enum. The order of the calls stays the same, and so does the stopMusic call. Nothing else needs to change. A test could confirm that stop halts all four AM loops by enum value, so it keeps passing when the enum is reordered.